The loop bounds in LevelManager's obstacle, spawner and trash creation wrap the array in redundant parentheses, as in (obstacles).Length. Several other scripts have the same clutter, plus needless casts. This noise makes the level-setup code harder to read and review. It should be tidied so it reads cleanly, with no change in behaviour.

In CreateObstacles, the spawner setup and the trash placement, each for loop compares its index against the length of an array written with extra parentheses: (obstacles).Length, (allSpawners).Length and (allTrash).Length. The parentheses do nothing. The loops run from zero while the index is strictly less than Length, and they skip null entries before calling Instantiate. I only want to drop the parentheses. That leaves the strict less-than bound, the null checks, the positions and the rotations exactly as they are. So there are no new edge cases. An empty array still skips the loop, and a null array field would still throw at .Length, just as it does now.

The same cleanup belongs in the other scripts that use this pattern. These are the spawner loops over allSpawnItems, the survival spawner's spawn point, the ((Array) childButtons).Length casts in the parent button code, and the redundant (float) and (bool) casts in the number display. Since behaviour must not change, I don't need a new test. A quick play-through that still spawns obstacles, spawners and trash in the same places is enough to confirm it.